In FRM_F91_001, two catch blocks (one in FncItiranKeyDown) call ToString() on ex.Message, which is already a string. Please drop this redundant conversion so the error handlers read cleanly, while the error text they build stays exactly the same.

Both catch blocks in FRM_F91_001 record the project error, assign ex.Message.ToString() to msg, and then build errmsg. That string joins msg with the reflected type and method name of stack frame 0. Exception.Message is already a string, so calling ToString() on it does nothing. It only adds noise and suggests a conversion is needed when none is. Using ex.Message directly keeps msg's value and type exactly as they are.

I am leaving sf.GetMethod().ReflectedType.ToString() alone. That call turns a Type into text, so it is a real conversion. Dropping it would still work inside string concatenation, but changing it is outside the scope of this cleanup. The two blocks follow the same pattern, so I am changing both to keep them consistent. Nothing else depends on the change. Any test only needs to confirm that errmsg still contains the exception message followed by the type and method lines.